The nested helper class in the MidgetCaves dialog code that holds the Technocauldron valve outcome is named "mv". That name says nothing about its job, so the dialog wiring is hard to read and maintain. It should get a descriptive name, and the dialog should behave exactly as before.

The "*Turn valve*" player line in the dialog builds its outcome by creating an instance of the private nested class `mv` and passing its `TechnocauldronHappy` member. `mv` is a sealed partial class nested in `MidgetCavesMisc`. Its doc comment describes playing the bubbling lines and then checking the cauldron, which only counts when the part, blood and powder have all been added. The name `mv` is unclear and tells a reader nothing, so I'm renaming the class to `TechnocauldronOutcomes`, which fits what it holds. I'm not adding an alias or wrapper, because the class is private and nested, so nothing outside `MidgetCavesMisc` can depend on the old name.

Because the class is partial, every declaration of `mv` has to be renamed together. If one is missed, the build either fails or splits the class in two. The declaration in the other file changes along with this call site. I still need to search the project for any remaining `mv` references, such as other partial parts or other `new mv()` uses. Behaviour stays the same: the valve line still points at `TechnocauldronHappy`, with the same text and the same "1_valve" id. A test should check that choosing "*Turn valve*" still reaches the happy outcome when all three ingredients are present.